063's business-line controller subscribes to chart events by its own names. Today the shared event enum has no entries under those names, and none that signal that every chart's data was cleared or loaded. So the controller cannot hook in and re-push its lines' data at those moments. It should be able to.

The event enum in Weldalio.DataVisualization.Interface already holds held events such as Loaded, StartDataflow, DataHandlerReSet, MainChartClearData, ShortcutNotify and Clean. It also carries aliases for other components' spellings, like the CrossLine names and Render = ReplotAll. The business-line controller uses its own names: LoadedEvent, GetChartGlobalData, RequestReLoadData, ClearData, GlobalKeyDownEvent and ClearChartGlobalData. Each of these means an event that already exists, so I map them as aliases at the end, the way the existing aliases are done. Adding them as new values would split one event into two that never fire together.

Two needs have no match: clearing or loading the data of every chart at once. MainChartClearData covers only the main chart, so I add ClearData_GlobalAll and LoadData_GlobalAll as real new members. They go before the DataHandlerReset alias so they take the next free values and every value already held keeps its number. Whatever clears or loads all charts still has to raise these events, and that code probably lives elsewhere and needs a look. A test should check that each alias equals its target and that existing held values have not shifted.